The knife and cutting code in the PlayerKnife component still reaches the player, audio, level and UI managers through their old `singleton` accessor, and it imports a `Console` namespace. The rest of the game now reaches those managers through `Instance`. Because of this mismatch, the component probably no longer builds against the current managers. That in turn keeps the rolling and serving phases from being run end to end in the headless test jobs. The knife should keep behaving exactly as it does now: timings, sounds, camera moves and pick-up cancellation stay the same. It just needs to compile and run alongside the rest of the code.

Today PlayerKnife reaches shared state everywhere through `PlayerManager.singleton`, and it calls `AudioManager.singleton`, `LevelManager.singleton` and `UIManager.singleton` in the same way. The pick-up coroutine polls `playerRoll.IsInPickUpProcess` on every frame. The cut setup reads `RollingPhaseData.KnifeCutPath.Sticks`. The slice handlers choose sound effects from the roll's part type and state. The end-of-roll path either ends the roll or initialises the arrow patterns and, when the saved choppedSushi count is zero, opens the tutorial and arrow-preparation panels. None of that logic is wrong. The problem is the accessor name. Code elsewhere, such as the Speed stages, already uses `PlayerManager.Instance`. So the managers probably expose `Instance` as their accessor, and `.singleton` no longer resolves, or soon won't.

The file also has `using Console;`. The new job files call `Console.WriteLine` expecting `System.Console`. A project namespace named `Console` would make that name ambiguous, or the namespace may be gone entirely. As far as I can tell, nothing in this file uses it, so I'll drop the import. I should still grep the project to confirm that no other type here comes from it.

I'll do a mechanical rename of every `.singleton` to `.Instance` and keep everything else as it is. One alternative is to add a `singleton` property on each manager that forwards to `Instance`. That would avoid touching this file, but it leaves two names for the same thing and hides call sites that should move. The change is purely a rename, so behaviour is preserved line for line. The tween durations, the `-7.5f` move, the `0.036f` and `0.03f` guillotine margins, and the `_cutStep+1` stick lookup all stay exactly as they are. I'm deliberately not going to tidy those long repeated `Mathf.Min` expressions in the same pass. That would mix a refactor into a rename.

One spot needs care. In the glow tween setter, the check `if (PlayerManager.Instance == null) return;` guards against the tween outliving the scene. The guard only keeps working if `Instance` returns null, or a Unity-null destroyed object, once the manager is gone. If `Instance` is a lazy getter that finds or creates a manager on demand, the check would quietly stop protecting anything, or could even spawn a manager during teardown. I need to look at how `Instance` is implemented before trusting the guard. The setter writes through the captured local `playerManager`, not through `Instance`, so only the check itself depends on that.

The Speed stages now read `BoostTopLeftOffset` and `DecraseTopLeftOffset` from PlayerManager instead of SceneManager. That suggests a wider consolidation onto these managers. I should search the whole project for any remaining `.singleton` references and any other `using Console;` imports, so the build doesn't fail somewhere else. The serving-phase data now instantiates its phase from a prefab in `Prepare`. That is unrelated to this file, but it is part of making phases drivable from test jobs.

A test should show that the component compiles and that a full rolling phase runs without exceptions. Driving the phase with a held touch until `Completed` fires, then asserting that `Engine.Exceptions` is empty, covers the runtime side. For the knife specifically, it would be worth a test that enters the pick-up flow and cancels it midway, to confirm the `IsInPickUpProcess` checks still stop the coroutine. Another useful test unloads the scene while the inner glow tween is running, to confirm the null guard still returns early.